The bot selection screen breaks when the bot list cannot be loaded or comes back empty. A failed fetch, or a server reply with no bots, throws errors instead of leaving the screen alone. It should handle both cases quietly, so the menu stays usable.

The coroutine in BotSelection logs the fetched `text` and then goes straight on to wrap it as {"bots":[...]} for JsonUtility. When `text` is null, probably because the request failed, that wrapping and parsing runs on nothing. The code that fills the dropdown also has a problem: after rebuilding the layout it reads `bots.bots[0]` to set `botElo`, `botName` and `botDescription`. With an empty list, that index throws. I'll stop the coroutine with `yield break` right after the log when `text` is null. In the fill code I'll return once the layout rebuild is done if `bots.bots.Count` is zero.

I'm guarding at these two points instead of wrapping the whole thing in try/catch, so real parse errors still show up. An empty reply still clears and rebuilds the dropdown; it just skips filling in the detail labels. Those labels keep whatever text they had before, which probably needs a look. What I want to pin down is that a null response and an empty array both leave the screen without exceptions.